The highlight-status brush getter in this view wraps each ColorHelper.FromArgb result in an explicit Windows.UI.Color cast that does nothing. It is noise, and similar cast clutter is spread through other files. The code should be tidied to drop these redundant casts while the colours shown stay exactly the same.

The property in SelvoNor.Views picks one of three fixed ARGB colours. It is grey (0x8E, 0x8E, 0x93) when ViewModel.IsHighlightDetectionEnabled is false. It is amber (0xC8, 0x8C, 0x00) while IsRecording or IsInstantReplayRunning is true. Otherwise it is (0xB4, 0x8C, 0x3C). Each value is cast to Windows.UI.Color before being handed to a target-typed new. Microsoft.UI.ColorHelper.FromArgb probably already returns Windows.UI.Color, so the cast is an identity conversion and dropping it leaves the overload choice and behaviour unchanged.

I am not touching the branch order or the byte values, only the casts. This is part of a wider cast cleanup. Elsewhere, enum-to-int casts are being dropped where the compared or assigned members are enum-typed and also in arithmetic assigned to an int local, and I still need to confirm those members' declared types fit. Nothing here needs a new test. A build, plus a quick look that each of the three states still shows its colour, is enough.